When the wheel is spun from the lucky spin bonus popup, the ordinary result popup opens instead of the bonus result popup. A bonus spin should end on the bonus result popup, so players see the right reward screen and can close it with the bonus close button.

Today waitforspinObject plays gm.audio, waits the given seconds, and always activates gm.spinObjectPopup before swapping the spin button back (active on, Deactive off). It does not know whether the spin began from the regular wheel or from the bonus flow, so a bonus spin shows the regular result popup. The simplest signal is already in the scene: if gm.luckySpinBonusPopup is active when the wait ends, the spin came from the bonus popup, so I pick gm.spinObjectBonusPopup in that case. I choose this over passing a flag through the coroutine's callers, which would mean touching every place that starts it.

The edge case is the bonus popup closing during the wait. That would send the result to the regular popup, so I need to check that it stays open while spinning. I also update the doc comment: the note that spinButton stays blocked while a popup is active now applies to spinObjectPopup only. The bonus-spin test should reach the bonus wheel through the territory flow and assert that +spinObjectBonusPopup and -luckySpinBonusPopup appear. It should also check that the money won matches the label, and that totalspins and totalspinsbonus both come out at zero.